The report-options attribute is written several incompatible ways across the data classes: named arguments with different parameter names (categoryFieldOverride, visibleByDefault, DisplayName) and property setters (ReportTitle =). The calls no longer line up with one another. Every use should pass the two flags and the heading text the same way, so the code builds and each column keeps its existing title, grouping and formatting.

Here the action-list property builder adds a GarroraReportOptions to each question and item descriptor. It passes true and false for the two flags and uses the question text or item description as the category text, with "-blank question-" or "-blank item-" when that text is null or empty. These calls use the argument names includeFieldDisplayOptionsOnAllActions, hideFieldOnMainFormList and categoryFieldOverride. Other files name the same slots visibleByDefault, groupable, reportTitle or DisplayName, or set ReportTitle as a property. So the names are not a stable contract, and probably at most one spelling matches the real constructor.

My plan is to pass the two flags and the text by position. That keeps working whatever the parameters are called. I keep displayFormat and summaryType as named optionals where other files need them, because skipping slots needs names.

I still need to check that the third constructor parameter really is the heading text this builder relies on for grouping. If it is, the placeholder logic and the AL_QUESTION_ and AL_ITEM_ field names stay as they are. A test should check that each generated descriptor carries the attribute with true, false and the expected text, including the placeholder when the question text or item description is empty.